The method that wakes the monitor builds its VIDEO_POWER_MANAGEMENT buffer with a bare literal 1 as the requested power state. Nothing ties that number to the power-on state, so a reader cannot tell whether the call really asks for power-on. The request should clearly state the power-on state it means. The small volume conversion helpers could also be tidied without changing their results.

The power-on method fills an int array for ExtEscape with SETPOWERMANAGEMENT. Per the comment above it, the layout is a byte length (three times the size of an int), a DPMS version, then the requested power state. The length and version slots already use expressions: the size comes from Marshal.SizeOf, and the version slot uses (int)_VIDEO_POWER_STATE.VideoPowerOn. Only the power-state slot is a hard-coded 1. That slot is the one that decides what the display does, so it should come from the same _VIDEO_POWER_STATE enum, specifically VideoPowerOn, and not from a number that only happens to line up with it. Whether the enum's VideoPowerOn value equals 1 needs a quick check. If it does, nothing changes at run time. If it doesn't, the literal was wrong. It is also unclear why VideoPowerOn is reused in the version slot, and that is worth a separate look. The ExtEscape and ReleaseDC calls stay as they are.

While I'm in the file, the two volume helpers assign to a local only to return it on the next line, so I'll return the expressions directly. Their arithmetic must stay exactly the same. One helper takes the smaller of the two channels and scales it against 0xFFFF. The other packs a single-channel value into both the high and low 16 bits. A test should check that 0 and 100 percent round-trip through both helpers as before. The power-state field can only be checked against the enum value, since the call itself touches hardware.